Windows 6.3 is detected inconsistently. Any product type other than workstation is treated as Server 2012 R2, except that values other than 3 leave the release as Unknown. Domain controllers and other non-workstation product types on 6.3 should be reported as Windows Server 2012 R2, the same way they already are for 6.0 through 6.2.

Today the switch on MinorVersion maps sku 1 to the workstation release and any other sku to the server release for minor versions 0, 1 and 2. Minor version 3 is the odd one out. It gives Windows81 for sku 1 and Windows2012R2 only when sku is 3. Any other value, such as a domain controller's product type, leaves Release as WindowsRelease.Unknown. That is a real misdetection, and it is not a deliberate distinction.

I am bringing case 3 in line with the others, so anything other than sku 1 becomes Windows2012R2. I am also updating the comment on case 0 to say the rule covers minor versions 0 to 3. I am leaving case 4 alone, because it has its own logic where only workstations get a build check. A test should check that 6.3 with sku 1, 2 and 3 yields Windows81, Windows2012R2 and Windows2012R2.